In the text-driven example host, you can't tap a tile of the cube while in a level. Tiles have no names, so "tap <object>" can't reach them. Tests work around this by calling Tap with a tile's world position and then waiting. I want to tap a tile by its direction from the player, Up/Down/Left/Right. The info a tapped tile shows should also appear in the screen dump, so a typed session can read it.

Right now "tap" only does GameObject.Find(arg), then calls Tap on that object's position and runs SettleSeconds. The cube's tiles are unnamed, so Find never resolves one. The only way to hit a tile is outside the command language: build a Host and pass a position by hand. Screen() walks the city and SceneCanvas roots and then lists lives. It never reports the tile info panel that a tap opens on CameraManager.CashInfo, so a user at the prompt can't see what they tapped.

Scan.ScanNearestItems() already maps directions to the neighbouring tile managers. So when the Player is active in the hierarchy and has TheCube, I look the argument up there first and take that tile's position. Otherwise I fall back to Find as before. An unknown name still gives the "no object … in sight" line. The help text needs to mention the direction form. For the screen, I add a "tile info:" line when CashInfo is active and has InfoText. I strip the color tags and flatten newlines with " / " so the line stays on one line.

A tap casts from the camera, and the Path of Samurai object currently sits at the origin with its colliders. It could block the ray between the camera and the tile. I'll move its show position and its activator back by 400 on z. The test should then put an enemy at "Right", reset the camera rotation, run "tap Right", and assert that CashInfo exists and its text holds the mob's number.